A clip that starts only after an open-ended clip, such as one waiting for a key press, gets a meaningless estimated duration once the timeline is solved. Its duration should come out as unbounded, because playback and tooling rely on it.

When the solver estimates durations, it takes each clip's estimated start and stop times and sets Duration to end minus start. Then, for any Duration that is not infinite, it does further work. If a clip starts on the stop of a WaitForKeyTimelineEntity, its start is infinite. Its end is probably infinite too, and infinity minus infinity is NaN. NaN is not infinite, so the clip slips through the finite branch as if it had a real length. I make the rule explicit instead: when the start is infinite, the duration is positive infinity. An unbounded start leaves the duration unbounded whatever the end estimate is, so there is no need to special-case NaN afterwards.

The test belongs with the solve tests. I build a timeline with a WaitForKeyTimelineEntity started on the parent's start, plus a WaitTimelineEntity started on the key's stop. After solving, TimelineClip.EstimatedDuration for clip index 2 must equal TimeSpan.MaxValue. I should check that EstimatedDuration maps an infinite Duration to that value.